The table panel misbehaves in three ways. Its deferred setup can run again every time the table is loaded, for example after being unloaded and shown again. The bottom pinned-rows separator is tied to the wrong pinned row, the last one instead of the first. Scrolling a grouped table throws, because group item containers are handled as if they were rows. Setup should run once, the separator should attach to the first bottom-pinned row, and group containers should virtualize normally.

When ItemsHost is still null and the table is not loaded yet, the code subscribes a lambda to table.Loaded that calls Initialize. Nothing ever removes that handler. Loaded fires again whenever the table is re-added to the visual tree, so Initialize runs again each time. I plan to keep the handler in a local RoutedEventHandler variable and have it unsubscribe itself before calling Initialize, so only the first load initializes. The already-loaded branch, which calls BeginInvoke with DispatcherPriority.Loaded, stays as it is.

The separator code depends on the order of BottomPinnedContainers. The comment says the collection is reversed, so FirstOrDefault returns the last realized bottom-pinned row. The separator sits before the bottom pinned block, so it belongs next to the first of those rows. That means LastOrDefault, and the comment needs to be fixed to match. If no bottom-pinned rows are realized, both calls return null, so nothing changes in that case.

OnContainerVirtualizing does a hard cast of e.Container to AdvRowControl. Group item containers also come through this path, and the cast throws for them. I will switch to an `as` cast and check for null, so non-row containers leave e.Handled unset and are virtualized as usual. Row containers keep the same rules as before: they stay realized if selected, if a cell is selected, if pinned, or if they have keyboard focus.

Tests should cover three things. Loading, unloading and reloading the table should call Initialize only once. With several bottom-pinned rows, the separator's AdjacentPinnedRow should be the first one. Scrolling group headers out of view should not throw.